Several methods in GameSpawner name their parameters or loop variables `gameObject` and `transform`, the same names as the properties every MonoBehaviour inherits. Inside those methods it is hard to tell whether a line acts on the spawned part or on the spawner itself. AddScrollComponentsAndSetup even needs a comment to say that `transform.position` means the spawner. Please rename these locals so each method says plainly which object it touches. Spawning, sizing, scroll setup and part lookup must work exactly as they do now. This is a readability fix, not a behaviour change.

In GameSpawner, GetAndSetDirection, GetBoundsOfGameObject and AddScrollComponentsAndSetup each take a parameter named `gameObject`. The lookup loops that search `objectsSpawned` use `gameObject` as their iteration variable. GetBoundsOfGameObject also iterates children with a variable named `transform`. All of these hide the inherited Component properties of the same names. The compiler accepts this, so nothing is broken today, but the reader has to remember which scope is in force. In AddScrollComponentsAndSetup, `gameObject` is the part while the bare `transform` is still the spawner's. The comment above `destroyOverDistance.startLocation` exists only to explain that, which tells me the naming itself is the problem.

I'll use `part` for the spawned object, since the spawner already groups its prefabs as `mediumParts` and `hardParts`. I'll use `child` for the transforms walked in GetBoundsOfGameObject, because that loop measures only direct children with a Renderer. I considered qualifying the inherited members instead, writing `this.transform` and `this.gameObject` and leaving the locals alone. That keeps the shadowing, though, and a later edit that drops the `this.` would silently switch targets. Renaming removes the collision entirely. I'm also keeping the method names and `gameObjectName` as they are, since other code may call them and the task is only about the locals.

The main risk is an incomplete rename. If I miss one occurrence inside a renamed method, the bare `gameObject` no longer fails to compile. It quietly binds to the spawner's own GameObject. In AddScrollComponentsAndSetup, that would put ScrollLevel and DestroyOverDistance on the spawner, which could scroll and then destroy it. In GetBoundsOfGameObject, a stray `transform` would measure the spawner's children. So I'll go through every body in full: all six direction cases in GetAndSetDirection, both passes in GetBoundsOfGameObject, the ScrollLevel check, both AddComponent calls, and the comparisons in the two index loops. I'll make sure no unqualified `gameObject` or `transform` is left that was meant to be the part.

The one place that must keep referring to the spawner is `destroyOverDistance.startLocation = transform.position`. It already binds to the spawner because nothing in that method shadows `transform`. After the rename it still does, so it stays as it is. Its comment can stay too, though it becomes less necessary.

Some things inside GetBoundsOfGameObject don't change. The centroid-then-encapsulate logic, the Renderer check, and the use of `child.gameObject.renderer` all stay the same; only the variable names change. In the index loops, `spawnObject`, `index` and the early `break` are untouched. Whatever those methods do with the resulting index stays the same, because only the loop variable's name changes. Nothing outside this file should need to change, since parameter names aren't part of any call site in C# unless someone passes them by name. That is probably not the case here, but a quick search for named arguments is worth doing.

A test should pin down behaviour, not names. Spawning a part must add ScrollLevel and DestroyOverDistance to that part and not to the spawner. It must set `startLocation` to the spawner's position, and a part that already has a ScrollLevel must keep its settings. With `useObjectSize` on, `size` should equal the combined bounds of the part's direct renderer children along the chosen axis, ignoring the part's own renderer. The name lookup and the index lookups should return the same results they do now.